The PayVault client code depends on message types and fields with opaque numeric names such as identifier324, identifier311 and identifier395, with fields like identifier325 through identifier332. Nobody can tell what a vault refresh returns, or which history field is the amount and which is the type, without tracing each one back to its message definition. I want the PayVault implementation, and the channel message types it uses, to use names that say what they hold. Every call, conversion and callback should behave exactly as it does today, and no wire format should change.

Today PayVault_InternalImplementation reads everything it gets from the channel through numbered names. readContent takes a PlayerIOChannel.identifier324. It copies identifier325 into currentVersion and identifier326 into coins. It converts identifier327 into VaultItem_InternalImplementation objects, building each one from identifier329, identifier330, identifier331 (passed through FromMilliUnixTime) and identifier332 (wrapped in CoreData). The history wrapper keeps an identifier311 and maps its seven properties onto identifier312 to identifier318. UseBuyInfo reads identifier397 and identifier396 off an identifier395. The code works, but the names carry no meaning, and the pairing is not even in order: Amount reads identifier312 and Type reads identifier313. Reviewing or changing any of this means cross-checking every number.

The message classes already hint at the real names. In the UsePaymentInfo args reader, the InvalidWireTypeException calls pass strings like "Provider" and "ProviderArguments" next to the field numbers. The history args class exposes page and pageSize through its two properties. The PayVault classes probably carry the same kind of hints. So I will rename each message type and field to match its role: PayVaultContents with Version, Coins and Items; PayVaultItem with Id, ItemKey, PurchaseDate and Properties; PayVaultHistoryEntryMessage with Type, Amount, Timestamp, ItemKeys, Reason, ProviderTransactionId and ProviderPrice; and PayVaultUsePaymentInfoOutput with VaultContents and ProviderResults. The history message gets the "Message" suffix so it does not clash with the public PayVaultHistoryEntry type this file already returns.

I could instead leave the numbered members in place and add readable wrapper properties over them. That would double the surface of every message, and the serialization code would still read and write the opaque names. A straight rename keeps a single name per field. It also lines up the property names with the names already used in the exception messages.

This is a pure rename, so behavior must stay exactly as it is. A null content still leaves the version, coins and items untouched. A null history list still becomes an empty array through ConvertHelper.ConvertToArray. ItemKeys still returns an empty array when the list is null and a fresh copy otherwise. Timestamps and purchase dates still go through FromMilliUnixTime. Refresh, Credit, Debit, Consume, Buy and Give all keep calling readContent before the success callback, and UseBuyInfo still updates the vault before handing back the converted provider results. The comment in UseBuyInfo that names output.identifier397 also needs updating so it matches the new field name.

The change reaches well past this file. The PlayerIOChannel partial classes that define these messages need the same renames in their properties, WriteTo, ReadFrom and CalculateSize. That includes sibling types such as the online-test call, the history args, the payment-info args and KeyValueItem, and any other references to the outer identifier103 name. The channel's PayVault* method signatures and every other caller need a look too. Since nothing is done through reflection here that I know of, the compiler should catch any reference I miss. What it cannot catch is a name attached to the wrong field.

That is what a test has to pin down. It should build each message with distinct values, run it through readContent or the history wrapper, and check that version, coins, each item's id, key, purchase date and properties, and every history property come back from the field they belong to. Amount must not swap with Type, and Reason must not swap with ProviderTransactionId. It should also serialize a message before and after the rename and confirm the bytes are identical, since the field numbers must not move.